The comment above the ring-shaped target query says the code is "intended to" produce a ring. That suggests the logic may be broken. It also does not explain why both queries can share the findRetTargets buffer. Readers need a comment that describes the behaviour accurately, so nobody "fixes" code that already works.

The comment sits before the ring query. It says the query is intended to keep units inside radius rangeParam1 but not inside rangeParam2, and that both GetUnitInCircle calls write into the same findRetTargets buffer. "Intended to" reads like a warning that the result is wrong. The worry is real: the second query could overwrite the first set before it is used. After the first call, retCount1 is captured and a finalCount1 counter starts. That points to the first results being filtered or compacted before the second query runs. I still need to trace that loop to its end to confirm it fully consumes the buffer before the rangeParam2 call.

If that holds, the code is correct and only the comment is misleading. I will restate it as fact and note the ordering that makes the shared buffer work. I am not adding a second buffer, because it would cost memory and fix nothing. Behaviour does not change, so no other code needs to change. A useful test would place one unit between the two radii and one inside the inner radius, then check that only the first comes back.